Some tests in ActionTests need to tap the screen at the point where a given spot of the ground appears, such as a crate's cover position or a move target. Each of these tests works out that screen point by hand and formats the tap command inline, so the same two lines are copied into several tests. Writing a new ground-targeted tap means copying them again. The tests should get a ground-position tap in one line, with the same result as today.

Right now TwoTapsByACrateTakeCover and the test that presses key Alpha4 before tapping each do the same thing. They take CCameraManager.GetStrategyCamera().GetCameraComponent(), call WorldToScreenPoint on a ground Vector3, and then format "tap {0:0} {1:0}" with the invariant culture so the coordinates come out as whole numbers with no locale-dependent separators. The class already has a small static helper that builds a "tap ..." string from a line, so a second static helper that goes from a world point to a tap command fits the existing style. I'll add a static TapAt(Vector3 ground) that returns the command string and leaves running it to the caller. Both tests send the same tap twice, so they keep computing it once and reusing it.

Behaviour must not change. The helper keeps the invariant culture and the "0" rounding format, and it reads the strategy camera at call time, as the inline code did. That matters in the Alpha4 test, where the call comes after the key press and a second of running, so the camera may have moved by then. Any other test that builds the same expression inline probably deserves the same treatment, but that still needs a look. No new test is needed. The existing crate-cover and move tests passing unchanged is what confirms the tap coordinates are the same as before.